The thickness-requirement result row for a transverse stiffener records its start and end coordinates from the stiffener's MinY/MinZ and MaxY/MaxZ. The section-modulus row for the same stiffener uses its start and end points. The rows should report the same endpoints so results line up and can be compared.

Right now resultsTwReq copies XPos, YPos and ZPos from StiffenerYieldingResult, but it fills StartY, StartZ, EndY and EndZ from prTrvStiffener.MinY, MinZ, MaxY and MaxZ. The comment next to these lines says outright that the section-modulus row above uses StartY/StartZ and EndY/EndZ instead. Min/max is a bounding box, not a start and end. For a stiffener drawn in the decreasing direction, or a sloped one, the two rows probably end up with swapped or mismatched endpoints, even though they describe the same member. The fix is to take prTrvStiffener.StartY, StartZ, EndY and EndZ here as well, and to reword the comment so it says this row matches the section-modulus row.

I keep the stiffener as the source. I don't switch to copying from the other row, because these lines only draw on the stiffener and on StiffenerYieldingResult. A test should use a stiffener whose start is greater than its end in Y or Z. It should check that the thickness-requirement row's StartY, StartZ, EndY and EndZ equal the stiffener's start and end values and match the section-modulus row.